When the scene holding GameInitializations is unloaded, its handler stays subscribed to Platform.OnReceiveMultiplayerInvitation. A multiplayer invitation can then reach a destroyed object. Subscriptions should end with the object, so that after a reload only the live instance handles invitations.

In Start, GameInitializations removes OnlineInvitationDelegate from Platform.OnReceiveMultiplayerInvitation and then adds it again. That keeps one subscription per instance if Start runs twice. It does nothing when the object is destroyed, though. Once the scene unloads, the static event probably still holds a delegate bound to the dead component, and an invitation arriving later would run it. After a reload, the new instance's remove-then-add only removes its own delegate, not the old one's, so both handlers could fire.

The fix is to unsubscribe in Unity's OnDestroy, which Unity calls on its own. Related scripts show the same trap: methods named Destroy are never called, so they need the exact name OnDestroy. I'll keep the remove-then-add in Start and update its comment. A test should load the scene, reload it, raise an invitation, and check that exactly one handler runs.